In the code that builds the two team uniform textures, the texture loaded from "dummy.jpg" is held in a local named `temp`. That name is misleading. The texture is not a scratch buffer. It is the shared source that every PaintRect call reads from, for both uniforms. I'd like the variable renamed so its role is obvious to anyone touching the uniform painting. This is purely a readability cleanup. The painted output must stay exactly as it is now.

Right now the uniform code makes `dres` and `dres2`, each 1024x1024, and loads one texture through `ResourceWorks.LoadPlayerUniformTexture("dummy.jpg")` into a local called `temp`. It then calls PaintRect ten times with that same local: five calls per destination. The first call covers the whole sheet with the main colour (`ccal1` or `ccal2`). The next two paint 320x320 corners with the hat colour. The last two paint 326x326 corners with the sock colour. Each destination then gets `Apply()`. The nearby comments already say this texture is the source and must be at least 1024x1024 because GetPixels reads up to x+w = 1024. The name `temp` contradicts that by suggesting something short-lived or overwritten, when it is actually read unchanged by both passes.

I'll rename it to `sourceTexture`, which matches the wording of the existing comment. I'm keeping the separate declaration and assignment so the comment still sits between them. Merging them into one line would be fine too, but it changes the layout more than a rename needs.

Every use is local to this block, so I only need to update the declaration, the assignment and the ten PaintRect calls. Nothing outside this scope should refer to the local. The argument order, the rectangle coordinates, the colours and the corners-after-whole-sheet ordering all stay as they are, so there's no behavioural edge case. A test would just confirm that the generated textures for a team are pixel-identical before and after the change. Compiling cleanly is the main check.